The spreadsheet tests write and read the XLS fixture using a sheet called "Sheet1", which is probably also the name the library falls back to. Because of that, they would pass even if the sheet name passed to `OsmxlsIF.WriteDataTableToExcel`, or the name given to `OsmxlsIF.ReadExcelinDT`, were ignored. I want the tests to actually catch that. A caller-chosen name should end up on the written sheet and be usable to read it back. The stream export should still produce a sheet we can find by its expected name, not just by position.

The fixture helper builds a two-column table (Name, Note) and writes it with `WriteDataTableToExcel(table, "Sheet1", path)`. `WritesDataTableToXls` then opens the file with `HSSFWorkbook` and calls `GetSheet("Sheet1")`. The read tests call `ReadExcelinDT(path, "Sheet1", 0)` and `ReadExcelinDT(path, "Sheet1", 9)` next to the index-based overloads. "Sheet1" is the most likely default name, so none of these checks would notice if the name were dropped on write or on read. The by-name and by-index reads would both land on the same first sheet whatever name was passed.

The fix is to use a name that nothing would produce by chance. I am using "People", which fits the fixture's data. The helper writes with it, the workbook lookup uses it, and the by-name reads ask for it. If the writer ignored its argument, `GetSheet("People")` would return null, and the cell access right after would fail loudly. If the reader ignored its argument, it would no longer agree with the file in a way that could pass by accident. The index-based and no-argument `ReadExcelinDT` calls stay as they are, because they address the first sheet. They now give a real comparison against the by-name path.

`WriteDataTabletoStream` takes no sheet name. Its check currently uses `GetSheetAt(0)`, which passes whatever the sheet is called. I am changing it to `GetSheet("Sheet1")`, so the test also pins the name this overload produces. I assume "Sheet1" is what the stream writer uses, and I still need to confirm that against its implementation before relying on it. The writer code in the other files also needs a look, to make sure the sheet name argument really reaches the workbook and the by-name reader really looks the sheet up by name. If either does not, these stricter tests will expose it, and it has to be fixed alongside.

The missing-header-row test keeps its expectations: a message dialog confirmed with OK, and an empty table, for both the by-name and by-index reads. Only the sheet name it passes changes, so that it still points at a sheet that exists and the failure comes from the header row and not from a wrong name.